Two enums describe the "delete if" choice with conflicting numbering. The cleanup code reads the stored DeleteIf integer with one, and the other probably defines what gets saved. As a result, files can be deleted under a different condition than the user picked. There should be one shared meaning for the DeleteIf value, so the chosen condition is the one that gets applied.

Right now the cleanup routine casts the DeleteIf config integer to DeleteIfMode, where Stored is 0, Commited is 1 and Always is 2. The sibling enum DeleteIfModes has CommittedSuccessfully at 0, StoredSuccessfully at 1 and Always at 3. If the value is written from DeleteIfModes, which the name pairing suggests, then committed and stored are read swapped, and Always (3) falls into the default branch. I want DeleteIfModes to be the single definition. I'll delete DeleteIfMode, set Always to 2, and switch the cleanup cast and cases to DeleteIfModes. The status checks stay the same: Committed for CommittedSuccessfully, Stored_Remotely for StoredSuccessfully. The fallback when the key is missing stays "stored".

Picking DeleteIfModes over the older enum means the cleanup path changes to match, rather than the saving side. Any other users of DeleteIfMode, and any configs already holding 3, still need a look. A test should check that each integer 0, 1 and 2 produces the expected actByStatus for Committed and Stored_Remotely studies, and that a missing key behaves as stored.